Several internal listing methods carry names that describe something else. For example, a method that lists a bucket's unfinished files is called as if it looked up a bucket, and one that lists a large file's parts is called as if it uploaded a part. Callers misread what they do. The names should match the listing operation each method performs.

Each of these internal async methods awaits pd(), checks its id with W(), and then starts a listing. Three of them call L with a mode code: 0 from LookupBucketAsync, 2 from LookupBucketPageAsync and 1 from LookupBucketListAsync. The fourth, UploadPartAsync, calls p() on a multipart file id. Those names suggest bucket lookups and part uploads. They probably stand for listing file names, file versions, unfinished large files, and large-file parts. I'm inferring that mapping from the ids and the rest of the client, because I can't read the mode numbers directly.

I will only rename the methods: ListNamesAsync, ListVersionsAsync, ListUnfinishedFilesAsync and ListLargeFilePartsAsync. Their bodies stay exactly as they are. The public wrappers in the client, their state machine types, and the related request helpers get renamed to match. Any remaining callers, and whatever maps a method name to a mode code, still need checking so that nothing keeps a stale name. The test should confirm that each renamed entry point still passes the same mode code (0, 2, 1) or the same p() path with the same validation message.